In the headless player, the login screen never shows a notice when a newer app version is available, and the dev console opens with no rows for its log entries. Both should work as they do in the real app, so the tests can check the newer-version notice and the console's contents.

This file builds the headless scenes by hand. In the project context it sets the installer's fields and binds the ProjectLoadingScreen view. In the login scene it binds LoginView and the Popups factory, with its prefab and content root. Nothing binds the latest-version notice in the login canvas. The DevConsoleView asset's ListView property is never set, so the console has no list to fill with log items. That is why the new flow tests cannot find an active ApplicationLatestVersionView or read the console's Items.

I'm following the patterns this file already uses instead of writing custom setup. In the project context I set the console's ListView with SetProperty, as a List of DevConsoleLogItem under the view's own "ListView" transform. In the login scene I add View<ApplicationLatestVersionView> on the "ApplicationLatestVersion" child. The tests should pin down two things. With LatestVersion 99.0 configured, the notice reads "Lorsania Builder v99.0 is now available" and its button opens the configured URL. The console shows file entries newest first and also live multi-line logs, and filtering by search works. I still need to check that the "ApplicationLatestVersion" and "ListView" names match the canvas and asset hierarchy.